The connector-loading code reads the preset geometry through a plot-options member with an opaque one-letter name, `d`, and other drawing code reads its fields the same way. The field should have a meaningful name so that the connector style and segment count logic is readable and maintainable.

When a connector is loaded, this code applies the shape properties. It then derives both `connectorFormat.Style` and `segmentCount` from `connector.LayoutInfo.PlotOptions.d`, passing that value to `AutoShapeGeometryMap.GetConnectorType` and `GetConnectorSegmentCount`. The comment explains that both values come from the preset geometry, so loaded files keep their segment count. Nothing is wrong with the behaviour. The problem is that `d` says nothing about what it holds. The same naming is being cleaned up elsewhere, for example `relation.d` becoming `relation.Item` and `relation.c` becoming `relation.Kind`.

I'm renaming the plot-options member to `Range`. That means updating its declaration and every reader, and the compiler will catch any reader I miss. I'm not touching the geometry lookups themselves. A test only needs to confirm that a loaded connector still reports the same style and segment count as before.